Several methods in the avatar checker tool use generic local names like `component` and `array`, and the same pattern shows up across other checker and effect scripts in the project. When reading `SetPosition`, the avatar setup code or the clear-texture helper, you cannot tell from the name alone whether you are looking at a collider, an animation or a pixel buffer. The names should say what the value is, so the code reads clearly and is easier to maintain. Behaviour must not change at all.

In `SetPosition`, the `BoxCollider` fetched from this object is held in a local called `component`. Its `center` is set to 100 units above `inPosition` and its `size` comes from `_colliderSize`. In the avatar setup, the `Animation` taken from `avatar` is also called `component`, and it is set to play automatically and loop. The helper that builds a blank `Texture2D` the size of the atlas's main texture fills an array named `array` with `Color.clear` and passes it to `SetPixels`. None of this is wrong. The names just carry no meaning, and two unrelated locals in one class share the name `component`.

I'm renaming the locals to match their contents: `boxCollider`, `avatarAnimation` and `clearPixels`. I'll keep the explicit types instead of switching to `var`, because the type is part of what tells the reader what each value is, and the nearby code already declares types explicitly. I'm not adding helpers or fields. That would grow the change beyond a naming cleanup, and every renamed local is only used within a few lines. The same treatment is going to other files too, such as the chest list item, the cloned enemy avatars, the animation buttons, the loop indices in the tab-separated import and the `num` parameter on the smoke coroutines. Those renames are all local or private, so no callers need to change.

The compiled behaviour should be identical, so there is no new logic to test. What I need to check is that the project still builds and that no leftover reference to an old name remains. A quick check in the avatar checker should also confirm that the click area, the looping animation and the blank atlas texture behave exactly as they did before.